The loop approval screen's search filter offers the wrong name components: it is set up for issues rather than loops, so users cannot filter loops by their own parts. Other screens have similar mix-ups: loop revision reservation filters by plant, and tag revision reservation filters by loop. The valid/error/no-icon state of grid rows also goes by different names on different screens, so the same state is spelled several ways. Each screen should filter by the kind of name it manages, and every grid should mark rows valid, in error, or not yet checked in one consistent way.

On the loop approval screen, `loopSearchControl` has `FromLoopApproval` set and its `AttributeType` set to `NameComponent.AttributeType.ISSUE`. The screen lists loops, so the filter offers the wrong components. When the loop rows are built, each row's `imageFlag` cell starts as `GUIUtility.ValidationType.Inactive`. It becomes `Valid` or `NotValid` depending on `LoopUtility.NameIsValid`. Three other places read that value back as an int: the colouring pass that turns `NotValid` names red, the cell paint handler that returns early on `Inactive`, and `SetCellBorderColor`, which acts on `Valid`. Meanwhile the reservation screens mark their rows with `GUIConstant.ValidationFlag` under names like `OK`, `NotVerified` and `Invalid`. So the same three states go by two enums and several spellings.

I will move everything to one set of names on `GUIConstant.ValidationFlag`: `Default` for "not checked yet, draw nothing", `Valid`, and `Error`, with `Warning` kept where the revision screen already uses it. I prefer this to adding matching members to `GUIUtility.ValidationType`. The reservation grids already store `GUIConstant.ValidationFlag` through `GUIUtility.SetDataGridImageFlag`, and that helper is the natural single source. In this file all six uses change together: the initial value, the two assignments, the red-text check, the paint handler check and the border check. They must move together, because the cell holds a plain int. If one side still cast the old enum while the other used the new one, the compares would silently mismatch whenever the numeric values differ. I still need to look at how the paint handler maps the flag to an icon. If it indexes an image list by the int value, the order of `ValidationFlag` members has to match that list. Once no caller is left, `GUIUtility.ValidationType` can probably go, but I will check for other users first.

The attribute type fix is a one-word change to `Loop`. The sibling screens need the same care. The loop revision reservation filter should use `Loop` instead of `Plant`, and the tag revision reservation filter should use `Tag` instead of `LOOP`. That also means renaming their `OK`, `NotVerified` and `Invalid` uses to the shared names. The comment above the initial flag still describes "Inactive" and should be reworded to "Default".

A test should pin down the following. A loop whose name passes `LoopUtility.NameIsValid` gets `ValidationFlag.Valid` and the border treatment. A failing name gets `ValidationFlag.Error` and red text. A row still at `Default` draws no icon. The loop approval filter should report `AttributeType.Loop`, and the two reservation screens should report `Loop` and `Tag` respectively.